Splitting and laying out notes across measures produces wrong MusicXML in several cases. The second half of a note split at a barline can come out marked as a tie start when it should only stop. Tuplets that run past the barline are checked against the wrong position. Rests can merge with earlier rests across a non-rest item. Backup/forward offsets between voices are computed against the next measure's data instead of the current voice's. All four should produce correct output.

When a note crosses the measure end, the code sets the first part's duration and type, calls AddNoteTie with start on note0, and only then copies it into note1. So note1 inherits the start tie and then also gets a stop tie. It should carry only the stop. The simplest fix is to copy note0 before adding the start tie. I could strip the tie from the copy afterwards, but that needs another writer call and more undo entries. Next, deleteTupletIfExcedMeasure gets curMusicDataStart, which is where the note begins. Whether a tuplet exceeds timeDuration depends on where the note ends, so I'll pass curMusicDataStart plus note0.getDuration(), using 0 when the duration is null.

In the rest-merging loop, prevRest is only updated when the current item is a rest. Any other item leaves the stale reference in place, so two rests with a note between them can still be merged. An else branch that resets prevRest to null fixes that. Finally, the backup/forward diff subtracts measureItemsDividedByVoicesForNextMeasure[index + 1][0].StartDuration. That looks into the next measure's voices rather than the current voice staff, and it can probably go out of range. curVoiceStaff[0].StartDuration is the right reference, though I still need to check that curVoiceStaff is non-empty at that point. Tests should cover four things: the tie markup on both halves of a split note, a tuplet that ends just past the barline, a rest–note–rest sequence that stays unmerged, and backup durations with multiple voices.